The freeze-tool editor form and several other editor forms in TpvEdit call the shared helper class through the full `tpv.fce` prefix, for the edit gate, the selected-row lookup and the other grid helpers. These helpers should be reachable from TpvEdit code simply as `fce`, so every form refers to them the same way. The forms must behave exactly as before. The edit gate still decides whether anything opens or changes, and a missing selection still does nothing.

Right now each editing handler in this form begins with `tpv.fce.EnableEditForUltimateVersion(true)`. That covers the edit handler, `buttonNovyTyp_Click`, `buttonRemove_Click`, `btDuplicate_Click` and `btCopyTo_Click`. Most of them then call `tpv.fce.SelectedRow(dataGridView1)` and return when it gives -1. The other forms have the same pattern. They also use `IsDouble2`, `IsInteger2`, `setColumnsWidth`, `SelectRowByLastId`, `StornoDbItem`, and the parameterless `EnableEditForUltimateVersion()`. So the work is mechanical: in this form and the others, every `tpv.fce.` qualifier becomes a bare `fce.`. The arguments, the gate checks and the early returns stay as they are.

Only `fce` loses its prefix. Calls such as `tpv.log`, `tpv.Translate` and `tpv.AdoSQLite` keep the qualifier, because nothing about them is changing. Inside `namespace TpvEdit`, a bare `fce` resolves to a type in TpvEdit before it looks at imported namespaces. So I need to confirm that the `fce` the compiler binds to is the intended one. It has to expose every member these forms call, with the same overloads, including both forms of `EnableEditForUltimateVersion`. A bare name that matches two imported types would be an ambiguity error. A bare name that binds silently to a different class would be worse. I could add a using alias in each file, but that scatters the decision across many files. It is simpler to let the name resolve once in the namespace.

Further files beyond these also use `tpv.fce` and probably need the same edit. A search across the project should leave no qualified uses, or only deliberate ones. For verification, the build must succeed without ambiguity errors. Then I check that behaviour is unchanged. When the gate refuses, no editor opens and nothing changes. When no row is selected, the remove, duplicate and copy-to handlers return without acting. A valid selection still leads to the same editor and database calls as before.